The download-completed handler in the plugin host uses meaningless local names like text and text2 for the temporary download path and the final plugin path. This makes the move-and-extract flow hard to follow and easy to get wrong. The locals should have descriptive names, with behaviour unchanged.

When the download finishes, the handler first shows the error message and returns if there is one. Otherwise it joins TmpPath with TmpFile to get the downloaded file, and TmpPath with plugin.FileName to get the target. It deletes any existing target, moves the download onto it, and if the target ends in ".zip" it reads it with ZipFile using Encoding.Default and extracts everything under Util.MapPath("\\", true), overwriting silently. The two paths are called text and text2, so a reader has to trace each use to see which is the source and which is the destination. That is exactly where a swap in File.Move would slip through. I am renaming them to downloadedPath and pluginPath.

This is a rename only. The EndsWith check with StringComparison.CurrentCulture, the delete-then-move order and the extraction options all stay as they are. Similar text2 and webClient2 names in the forms that start these downloads get the same treatment. Those renames should be confined to each block, so they probably don't clash with other locals in scope, but the build will confirm it. Any test only needs to check that nothing changed: a completed zip download still lands at the plugin file name and extracts, and a non-zip file is only moved.